The ad request always sends formatstrict=true, even when the FormatStrict property is set to false, so that setting has no effect. Separately, the ad-retrieval handler disposes the object after every notification, which ends the repeating ad loop. Both should follow the configured state.

The URL builder in this namespace writes "&formatstrict=true" unconditionally, and a comment even admits it ignores the FormatStrict property. The fix is to branch on the backing field _formatStrict and append true or false to match. I send an explicit false rather than leaving the parameter out, so the server never falls back to a default that might differ from what the caller chose. I should still confirm that _formatStrict is the field that FormatStrict actually sets.

The second problem is in the handler that reschedules getAdLoop with Change(_adInterval, _adInterval). Right after rescheduling, it calls Dispose(), which by its own comment disposes the timer, nulls it and releases Globals. So every refresh cycle destroys the loop it just rearmed. I remove that call and let the handler simply return. Disposal then has to happen through the object's normal teardown, which I still need to check covers the timer and Globals.

Tests should pin two things. First, the request URL carries formatstrict=false when the property is false and formatstrict=true when it is true. Second, getAdLoop is still non-null and active after a notification has been handled.